The serial test class has grown some repetition that makes it harder to read and maintain. The board end of the socat pair is built by string concatenation in three places. The "nothing more arrived on the board" check is copied into several tests. The list of command buttons is written out twice in one test. The dispose logic also tests the form for Nothing twice. I want this test code tidied so each of these lives in one place. The tests must keep checking exactly the same behaviour, and future tests should be able to reuse these pieces.

Right now the constructor builds the board side of the virtual serial pair inline. The path is the folder joined to "/scheda" with concatenation in the socat argument, in the wait loop's File.Exists check, and in the SerialPort constructor. The program side, by contrast, is a readonly field, programEnd, built with Path.Combine. The asymmetry invites a typo in one of the three spots, and concatenating a "/" is less tidy than Path.Combine. So I'll add a boardEnd field built the same way as programEnd and use it in all three places. Socat then gets two link arguments formatted the same way, which reads better.

Several tests end by setting board.ReadTimeout to 300 and asserting that ReadByte throws a TimeoutException. That is the idiom for "the program sent nothing further". It appears at least in the test that sends "6 a c" and in the one that checks an LED while the port is closed. I'll pull it into a private helper with a doc comment, placed near the other reading helpers such as Received. It does mutate the board's ReadTimeout, just as the inline code did. Since it is always the last step of a test and the board is closed in Dispose, leaving the timeout at 300 changes nothing. That is worth noting in case someone later calls it mid-test and then expects the 3000 ms timeout for a subsequent read.

In StartOpensTypedPortAndStopFreesIt, the same six button names are listed once to assert they are enabled after Start and again to assert they are disabled after Stop. A single local array makes the symmetry explicit: whatever Start enables, Stop disables. It also prevents the two lists drifting apart if a button is added.

Dispose currently reads "If form IsNot Nothing AndAlso Not form.IsDisposed Then form.Close()" followed by a separate "If form IsNot Nothing Then form.Dispose()". Folding these under one Nothing check keeps the same semantics. The form is closed only if it is not already disposed, and disposed whenever it exists. Close still comes first, so the reader thread stops before the next test, as the comment says. Then board.Close, socat.Kill and the directory delete follow unchanged.

I considered going further and putting the board path's file name in a constant, or making the helper take a timeout parameter. Neither is needed yet. Only one timeout value is used, and the name "scheda" appears once now that it is in the field. I'll keep the change minimal.

This is a refactor of test code only, so no new test is needed. The existing suite is the check: every test should still pass, including StartOpensTypedPortAndStopFreesIt and the two tests that now call the helper. It's worth a quick look at whether other tests elsewhere in the file still carry the inline timeout idiom and could use the helper too.